When items are copied from a customer's previous order, rows that share the same barcode must be handled as separate rows. Today nothing checks this. If the import matched rows by product code, unticking one PARAFUSO row could drop or merge its siblings, or copy the wrong quantity. We want a regression test that pins down the outcome: each ticked row arrives in the new order with its own quantity and total, the unticked row is left out, and the order total is the sum of the copied rows.

The existing tests cover copying from a model order and other import paths. None of them covers a source order whose items repeat the same CODBARRA. If the import screen (mdfImportarItensCliente) or the code that fills the new order identified rows by barcode instead of by position or CODPEDIDOITEM, identical codes would collide. Ticking state would then leak between rows, or duplicates would be merged or skipped. I don't know for certain how the copy keys its rows; that still needs a look. Since I'm only changing the tests, the aim is to lock the expected behaviour in place. I'm not fixing production code here.

I'll seed order 5 for customer 1 with three PARAFUSO lines on code 7890001, quantities 4, 6 and 8, totals 5, 7.50 and 10. Different quantities make it obvious which rows survived. On the import screen I untick the first row of lstItens and confirm. On mdfCadPedido I fill the header and select the first entry in lstUltimosPedidos. Then I trigger a double-click through reflection, because OnDoubleClick is protected on Control and that is the path a user takes. Finally I confirm. The run should return the new order number, 6.

The assertions look at the saved data, not the grid. PEDIDOITEM for order 6, ordered by CODPEDIDOITEM, must be exactly "6,000 7,50 | 8,000 10,00". That proves the unticked first row is gone and the other two keep their own values in order. VLRTOTAL must be 17.50, which is the sum of the copied rows and not the source order's 22.50.